Taking a screenshot through the screenshot camera breaks the layers of the object being captured. Afterwards every object in its hierarchy ends up on the root's original layer, even children that were on other layers before. This breaks anything that depends on those child layers, such as culling masks, raycasts and collision filtering, and it stays broken after the shot. After a screenshot, every object in the captured hierarchy should be back on exactly the layer it had before. The excluded object should remain untouched, as it is today.

Right now MakeScreenShot reads only screenObject.layer. It then calls SetLayerRecursively to move the whole hierarchy onto the screenshot layer, skipping notMakeObject and its subtree. When StartMakeScreenShot finishes reading the pixels, it calls SetLayerRecursively again with that single saved value. Every visited descendant gets the root's old layer. Whenever children started on other layers, the hierarchy comes back changed. A single int cannot describe a hierarchy with mixed layers, and that is the cause.

One option is to keep the recursive restore and give it more information. A simpler way is to have the forward pass record what it overwrites. I'll have SetLayerRecursively fill a Dictionary<GameObject, int>, storing each object's current layer just before changing it. The coroutine will then take that dictionary instead of the int. On restore it walks the entries and sets each object's layer back. This way the restore touches exactly the objects the first pass changed, and no others. It also doesn't have to repeat the traversal rules: the early return for notSetObj and the loop that stops at a null child. Those rules now apply once, and the restore follows whatever they produced.

Edge cases: notMakeObject and its subtree are never recorded, so the restore never touches them, just as before. The recorded value is read before the assignment, so each entry holds the true original layer. The recorded objects stay live for the whole coroutine, including the wait for end of frame. If one is destroyed during that time, setting its layer would fail. Skipping such entries is probably worth a look, but it falls outside this fix. Every caller of SetLayerRecursively must now pass the dictionary. I'll update the recursive call and StartMakeScreenShot's signature, and add the System.Collections.Generic import.

A test should build a hierarchy whose root and children sit on different layers, plus an excluded child with its own subtree. After the done callback runs, each object should be back on its original layer. The excluded subtree should keep its layer both during and after the shot. While the shot is being taken, every other recorded object should be on the layer named by layerName.